A fresh install creates the program folders and the installed marker, but the new-scenario template folder stays empty. New Set and New Scenario then have no template to read. Install should put the template that ships beside the program into place, without overwriting files a user already has.

Today install() walks ProgramPath.Folders(), creates each directory, and writes the marker file when isInstalled() is false. Nothing puts files into those folders. So ScenarioInputTemplatePath_ exists but is empty, while New Set and New Scenario probably expect a template such as scen_template.xen there. The template ships next to the program in scen_input_file\template under the application base directory. The simplest fix is to copy every file from that folder into ScenarioInputTemplatePath_ right after the folders are created. I put the copy before the isInstalled check rather than inside it, so a second run fills in any template that has gone missing.

There are two edge cases. If the shipped folder is absent, for example in a stripped build, I skip the copy and don't fail. If a target file already exists, I leave it alone, because the user may have edited it. Deployment has to place the template beside the test and program binaries. A test should run install into a fresh root, then assert isInstalled() is true and that the copied scen_template.xen has the expected SCENARIO_ID line.